The option-writing code in the manager converts repository results to the generic option type `T`, and the `OmOptionList` cast on the static option, by first boxing through `object`. This makes a simple cast hard to read. The conversions should be written as plain casts, with the same runtime behaviour.

Right now the write path takes the result of `_optionRepository.GetSingle(...)`, which looks up an option by exact `Name` and `DataId`, and casts it to `T` via `(T)(object)...`. Further down, a freshly created list option copies `ValueItems` from `staticOption` through `(OmOptionList)(object)staticOption`. The intermediate `object` step is the pattern you use when the compiler has no known conversion from the source type to the target. That is probably not the case here. The repository most likely returns a base option type that `T` is constrained to, and `staticOption` is likely typed as `T` or a base class. I still need to confirm both, because if either is unconstrained the direct cast will not compile.

For reference types, a direct downcast and a double cast do the same thing at runtime. A null result still passes through, so the `option == null` creation branch keeps working. A wrong type still throws `InvalidCastException`. I'm keeping this to the two casts and leaving the lookup and copy logic untouched. The existing tests for writing a new list option should be enough to confirm that `ValueItems` is still copied from the static option.